Uploading the full list into the project DC definition table can wipe it. The method deletes every stored row first, so if an insert batch fails partway, the old data is already gone. A failed upload should leave the previously stored rows intact.

Today UpLoadAll runs an unconditional DELETE on dbo.PTM_PrjDCDef2 and then calls UpLoadDBActual with mLst, whose result it ignores. Each statement commits by itself, so any failure in the batched inserts leaves the table empty or half-filled. The catch block only reacts to exceptions, and it never sees a failure that UpLoadDBActual reports through its return value. I want the delete and the inserts to succeed or fail together.

I'll begin a transaction through CQSQL.ExeNonQuery on the same connection before the delete. Then I'll keep UpLoadDBActual's boolean result and issue COMMIT or ROLLBACK depending on it. That keeps to the existing helper calls and needs no SqlTransaction object to be passed through. I still need to confirm that UpLoadDBActual really returns bool, that it uses the same DBConn, and that it does not close or reopen the connection mid-way. The exception path also needs a look. If something throws after BEGIN, the catch should probably roll back, or the transaction stays open on the connection. A test should force an insert failure and check that the original rows survive.